Drinking adds a fixed amount of thirst, hunger, urine, alcohol and fatigue on every frame for as long as the drink is being consumed. The effect of one drink therefore depends on the frame rate: a fast machine gets far more of each vital than a slow one for the same second of drinking. The effect of drinking should be the same at any frame rate.

While isConsuming is true, Update starts a new Consume coroutine every frame, and each one runs a single step. For alcohol (this is IAlcohol) that step calls Drink, AddHunger, AddUrine, AddAlcohol and AddFatigue with the raw field values. For other drinks it calls Drink, Eat and AddUrine. The consumption timer already scales by deltaTime (the existing comment says an amount of 10 lasts 2 seconds), so the drink lasts the same wall-clock time at any frame rate. But the vitals are added once per frame, so the total grows with the frame count. I treat drink, hunger, urine, alcohol, fatigue and food as rates per second and multiply each by Time.deltaTime in both branches. I could restructure into one coroutine that loops until the amount is used up, but that would change how Update drives consumption. Scaling each step keeps the current per-frame pattern and fixes only the units.

Food.Consume has the same per-frame pattern and should get the same scaling. The field values in subclasses probably have to be re-tuned, because they now mean per second, not per frame. The tests should run the same second of drinking at 30 fps and check that thirst lands where it does at the default rate. They should also check that eating at 30 fps leaves hunger in the same range.